When code restarts the sprite batch and asks for a different sort mode or blend state, only the effect takes hold, so the requested mode and blend state are ignored. Changing resolution also creates a new screen render target each time without releasing the old one, so GPU memory leaks. Both should behave correctly.

RestartBatch takes an effect, a sort mode and a blend state. It defaults a null blendState to AlphaBlend, but it only assigns spriteEffect before calling EndBatch. The next batch probably begins with spriteSortMode and spriteBlendState, so whatever the caller passed is silently dropped. The fix is to store all three before EndBatch, so the null-to-AlphaBlend default also takes effect. I should check that EndBatch and the following begin really read these fields. I should also check that nothing resets them between calls and expects the old values to persist. A test should restart with, say, additive blending and immediate sorting, then confirm the next Begin uses them.

Separately, when resolutionChanged is set, the code allocates a new RenderTarget2D into screenRender and never disposes the previous one. That leaks a full-screen target on every resize. I dispose the old one first, guarding against null on the first call. EndBatch runs before this, and the new target is set right after, so the old one probably is not still bound. The cubemap drawers elsewhere get the same dispose-before-recreate treatment.